The replay screen script is hard to read because its locals and fields have cryptic names. In setCameras the arrays are called uis, uis2 and tst. In Update a bare n counts frames. In the piece-spawning loop, puis holds a sprite and z holds the width of one board square. Anyone changing the anchor timing or the piece layout has to work out what each name means first. The names should say what the values are, and behaviour must stay exactly the same. This is part of a wider naming cleanup across the project's UI scripts.

Today ReplayScript.setCameras collects the UIAnchor, UIStretch and TextScale components of its children into uis, uis2 and tst. It points each one at the given UICamera's Camera component. Update increments the int field n each frame. When n is 5 it disables the UIAnchor on this object and on board_go1. It returns early while n is below 15. After that it instantiates piecePrefab for each square. It takes the UISprite as puis, sets its sprite name from the game's piece color and kind, and parents it to board_go2. It scales it by z, which is ChessBoard's local x scale divided by game.size, and positions it from z and the possibly swapped x2 and y2.

Nothing is broken. The problem is only readability. The loop variable ui is reused for two different component types, and z hides the fact that it is the square size. Other scripts in this sweep get the same treatment. PlayerScript's n becomes frameCount, and StatPart's T becomes maxHeight. Matching those names keeps the project consistent.

My plan is a pure rename, with no restructuring. uis, uis2 and tst become anchors, stretches and textScales, and each loop variable gets a matching name. ts can stay. n becomes frameCount, puis becomes sprite, and z becomes squareSize. I am tempted to hoist cam.GetComponent<Camera>() out of the three loops, or pull the magic 5 and 15 into constants. Both would change call patterns or invite debate, so I am keeping this to names only. The comment about anchors turning off after five frames still reads correctly.

The edge cases are about keeping every expression intact. The frameCount == 5 check must still come before the increment, so the anchors switch off on the same frame as before. The early-return test must stay < 15. The position formula must keep squareSize / 2 + x2 * squareSize and squareSize * (y2 + 0.5f), and keep the -2f depth. n is a private field, so other code probably does not reference it. I still need to check that no Unity serialized data or reflection depends on the field name, though it is non-public and unattributed.

As for tests, there is probably no automated coverage for this MonoBehaviour. The check is that the project compiles and a replay looks the same. Anchors should release at frame five, pieces should appear from frame fifteen, and every sprite's scale and position should match the old values for both board orientations.